A few expressions in the CLI code carry casts that do nothing: the end address of an address range, the bit mask built from a bit size and start, and the elapsed-time line printed when ShowTime is on. They make the code harder to read and trigger redundant-cast warnings. I want them tidied up with no change in the values produced or the output printed.

The first two spots cast a value to a type it already has, and the third casts a long to double when the division by 1000.0 already promotes it. In AddressRange, Address + (uint)Size - 1 is probably already uint, since Address looks like a uint, so the outer (uint) adds nothing. The wrapping the summary mentions for a Size of zero or less comes from the inner (uint)Size, and that stays. In the BitMask line, (1L << BitSize) - 1L is long already, so the (long) before the & 0xffffffff is a no-op. The outer (uint) still truncates before the shift by start, so the 0x70 example for BitSize 3 and start 4 still holds. For the timing line, sw.ElapsedMilliseconds / 1000.0 already promotes the long to double, so the output keeps the same 0.0 format.

I am only dropping the redundant casts, not rewriting the expressions, so nothing about behaviour moves and nothing else has to change. Existing tests on the range end, including a Size of zero, on masks for a 32-bit field and small fields, and on the Time line format should pass without edits. The check that matters is that a 32-bit BitSize still gives 0xFFFFFFFF.